The layout item property page no longer builds against the shared element library. That library now names its enumeration values differently. The fixed-text data type, the price-field reference type, the three graphic GUI modes and the two size-precision options all have new names. Until the page uses them, the designer can't be built or shipped. The page should keep behaving exactly as before: each radio button should select and reflect the same setting it does today, for both ordinary graphics and graphic input items. Saved layouts must round-trip through the page unchanged.

This page maps radio buttons to enum values in both directions. On load, a switch over the item's current value checks the matching button. On save, an if/else chain over the checked buttons writes the value back and calls OnPropertyValueChanged. The same pattern appears four times. It covers the field data type (fixed, input, reference, and a price-specific reference), the graphic GUI type for plain graphics, the GUI type for graphic input items, and the graphic precision priority. Every one of these uses enum members that the shared library has renamed, so the page fails to compile.

The renames are one-to-one. DataTypes.Fixed becomes DataTypes.Text and DataTypes.CPReference becomes DataTypes.Joined. GraphicGuiTypes Normal, FixedOnly and DataSetOnly become Direct, Project and ProjectDataSet. PrecisionPriorityTypes Fixed and Scaling become Size and Zoom. Other callers are moving the same way, for example a date-time part now compares against DataTypes.Text where it used a separate "Fixed" type. That makes me fairly confident these are the same values under new names, not new meanings. Still, I want to confirm in the enum definitions that each pair corresponds. A wrong guess would compile cleanly and quietly store the wrong mode.

I considered two alternatives. One is adding obsolete aliases on the enums so old names keep compiling. The other is renaming the radio buttons (radioButtonFixed, radioButtonGraphicNoFixed, radioButtonGraphicSizeFixed and so on) to match the new vocabulary. I won't add aliases: the library has already moved on, and other callers are being updated directly, so aliases would only leave two spellings for the same thing. I'll also leave the controls' names alone. They are designer-generated members, and renaming them would touch the designer file and event wiring for no behavioural gain. So I only swap the enum references in the case labels and assignments and leave the control flow untouched.

Some edge cases need the flow preserved exactly. The price-reference case only checks the Reference button when the field is a LayoutItemPrice, and otherwise falls into its else branch. On save, the Reference button writes DataTypes.Reference for ordinary fields and the renamed Joined value for price fields. That asymmetry must survive. For the graphic GUI switches, the default branch clears all three buttons. For the precision switch, an unknown value leaves the buttons as they are. I'm not changing either default. The comment above the price case still says "CPReference". It would now be misleading and deserves a look, though the code itself is what matters for the build.

Beyond this file, any other page, dialog or serializer still using the old member names will fail the same way. I should search the solution for the old identifiers rather than rely on compile errors one project at a time. Persisted files probably store these enums somehow. If they are written by name rather than numeric value, renaming could break loading of existing layouts. That depends on the file layer and needs checking before release.

A test should round-trip each option through the page. Set the item to each enum value and check that the expected radio button becomes checked. Then check each button and confirm the item receives the expected value. This covers both graphic variants, precision Size and Zoom, and the price field with Joined against an ordinary field with Reference. It should also pin down that an unknown precision value leaves the existing button state alone.